The planning interfaces declare many plain data properties (Location, Comments, valuations, counts and the like) that the concrete record classes already provide. This bloats the contracts and couples consumers to storage fields. The interfaces should expose only what callers actually need through the abstraction, while the concrete types keep their data.

Right now the planning application interface lists Location, CalculatedValuation, DeclaredValuation, PlanningArea, WorkType, NumberOfPlans, NumberOfPages, Priority, OccupancyType and Comments, alongside the keys, dates and child collections. The same pattern shows up in sibling interfaces. IPlanCopyLog repeats CopyStatus, Location, Reviewer and Comments, which its class already carries as column-mapped properties. IReviewDetailLog repeats every field of its class. IReviewDetail and the application detail interface each declare Comments. These are pass-through data columns. Declaring them on the interface makes every implementation and mock carry them, and it invites callers to depend on raw storage fields. I'm trimming them from the interfaces and leaving the class properties in place. Where an interface member had a doc comment, I move that summary onto the class property so it isn't lost.

Removing interface members can break any code that reads these fields through an interface reference. I need to find those call sites and either cast to the concrete type or reconsider the access. Test doubles that implement these interfaces will still compile unless they implement the removed members explicitly, since extra public members are harmless. A compile of the whole solution is the main check. A test should confirm the persisted columns still map correctly on the classes.